The scene code expects shared client state on Root: one shared instance, the ride player id, the client's human object, the server id, the resource loader and a single world view. Root provides none of these, so the "自己" human-reuse path and world-view access cannot build or run.

Today Root only holds the Lua global table, which is valid while the Lua VM runs and null otherwise. SceneModule reaches for more than that. Its ride-binding code reads Root.DYRidePlayerId and Root.Instance.DYHumanObj to reuse the existing human for "自己", and that code now compares nPlayerID rather than ServerID. I am making Root a plain class with an eagerly created static Instance, not a MonoBehaviour singleton, because nothing here needs a scene object. The id is static, and the human object and ServerID are per-instance. I will also add a static WorldView with a GLView() accessor, so callers using either name get the same object.

There are two edge cases. First, managedRes captures ManagedResourceLoader.instance when Root is first touched, so that loader probably has to exist by then; this still needs a look. Second, DYHumanObj stays null until something assigns it. If the reuse path runs before that, _ResObject.transform throws, so whatever sets the human object must run before the ride binds. A test should check three things: that GLView() returns the same object as G_RDriver, that Instance is stable, and that "自己" with a matching player id reuses DYHumanObj.